Exporting a MIDI mapping and importing the same file back does not reliably give you the mapping you started with. Under Mono, the mapping-entry and initialisation-command grids of the MIDI mapping settings control misbehave during import: the grid treats rows arriving in its bound list as rows the user added. A round trip through a mapping file should restore every entry, init command, colour-table value and feedback setting exactly, on Mono as well as on .NET.

Today the settings control's Import reads the file with FileHandling.ReadObjectFromFile and, on a result of 0, calls _mappingData.Import with the loaded object, then refreshGUI. Throughout the import, dgvInitData and dgvMappingEntries stay bound to the lists that Import is refilling. Mono's DataGridView takes a row added to a bound list that was empty for a user-added row, so the imported data can end up different from what was exported, probably with extra or mangled entries. I could try to stop that inside the grid's events, but the simpler fix is to set both grids' DataSource to null before _mappingData.Import runs and let refreshGUI bind them again, which it presumably already does every time. I need to confirm that refreshGUI really rebinds both grids, or they will be left empty.

To pin this down I want a round-trip test in the Tests class. It builds a mapping with a normal entry plus a PitchBend entry that has analog min/max values and an init command with a comment. It also changes a colour-table cell's normal and dimmed colour numbers and sets DisableFeedback, FeedbackLEDDimFactorPercent and FeedbackMaxUpdateMessageCount. The test exports through one control and imports into a fresh MidiMappingData, calling CheckColorTable first so the table has its shape. It asserts both calls return 0.

Comparing field by field would be brittle, so I serialise both objects with XmlSerializer and compare the strings. The temp file gets a random name and is deleted in a finally block.